The wavelength-filter cutoff settings (the Butterworth low-, high- and band-pass cutoffs and the moving-average ones) are set up with inches as the English display unit and meter as the metric unit. Cutoff wavelengths run to many feet, so inches is the wrong scale for users working in English units. The unit names used across the project are also moving to plural forms such as Feet, Meters and Inches. The cutoffs should be presented in feet or meters, and this setup should use the same unit names as the rest of the code.

Today the filter inputs class creates eight `TGSingle` cutoff properties: `LPShortCutoff`, `HPLongCutoff`, `BPShortCutoff`, `BPLongCutoff`, `MAShortCutoff`, `MALongCutoff`, `MABPShortCutoff` and `MABPLongCutoff`. Each one calls `InitializeUnits(false, eUnit.Inch, eUnit.Meter)` and gets a default: 1.97, 100, 5, 100, 0.82, 150, 0.82 and 150. So an English-unit user sees the cutoffs in inches while a metric user sees meters. The two unit systems are a poor match for each other, and inches is a poor fit for values meant to describe road or track wavelengths.

There are two reasons to change this now. The first is the unit enum. Other code is moving from `eUnit.Meter`, `eUnit.Inch` and `eUnit.Millimeter` to `eUnit.Meters`, `eUnit.Inches` and `eUnit.Millimeters`. The RSE analysis, the grinding parameters and the wavelength filter all move together, so this file has to follow or it probably stops compiling. The second is display scale. The grinding parameters that hold comparable lengths, such as `Wheelbase`, `TandemSpread` and their own `ShortWavelengthCutoff`, are moving to Feet for English and Meters for metric. The filter cutoffs should read the same way, so a user sees one consistent pair of units for wavelengths.

I could simply rename `Inch` to `Inches` and keep the inch/meter pairing. That would only fix the build and leave the mismatch in place. Feet and Meters is the pairing the rest of the code is settling on, so I use it for all eight properties. I keep the leading `false` argument exactly as it is. Its meaning differs from the overload used elsewhere, which takes a base unit first, and I don't want to change how the value is stored alongside a display change. I also leave every `SetValue` default number alone.

Whether those default numbers keep their meaning depends on how the `false` form of `InitializeUnits` picks its storage unit. If it ties storage to the display units, a default such as 1.97 could be read differently than before. That needs a look in `IPropertyNumeric` before I trust the defaults. The same question applies to saved templates that carry cutoff values: they must load into the same physical wavelength after this change.

The consumer side moves with this. The wavelength filter now reads the cutoffs with `GetValue(eUnit.Meters)` where it used `eUnit.Millimeter`. So the filter code is changing the unit it computes in, not just the property metadata. I need to confirm that the filter's sample interval and cutoff arithmetic expect meters throughout, and that nothing else still asks these properties for millimeters. Output units such as `CroppedValues`, which uses `Millimeters`, are a separate concern and only follow the rename.

A test should build the filter inputs, set each cutoff through the English unit and the metric unit, and check that reading it back in `eUnit.Meters` gives the expected conversion, for example one foot as 0.3048 m. It should also check that the defaults come back as the same physical lengths as before. Finally, it should run a filter of each type on a simple profile and confirm the cutoffs reach the filter in meters, so a slip in scale, such as a factor of 1000, shows up at once.